The serialization helpers in ContractsHelper are cluttered with temporary locals that get assigned and then immediately returned or written. Examples are the byte array read, the Guid construction, the DateTime ticks and kind, and the string array length. This noise makes the code harder to read. The goal is a tidier version with exactly the same behavior and the same wire format.

Several SerializationHelper methods bind a value to a local only to return it or pass it to the writer on the next line. DeserializeByteArray stores the result of ReadBytes(size) before returning it. DeserializeGuid builds a Guid into a local first. SerializeDateTime pulls Ticks and Kind into locals. The string array serializer copies array.Length into an Int32 before writing it. I want to inline each of these. The related helpers elsewhere in ContractsHelper get the same cleanup: the ConnectionResult factories, GenerateSystemError, and the CameraOrientation cast.

The main risk is the byte layout and the resulting BinaryWriter overloads. SerializeDateTime must still write Kind first, as an int cast, and then Ticks as a long. Ticks is a long, so passing it directly picks the same overload. array.Length is an int, so the Int32 write is unchanged. Zero-size and negative-size arrays still return an empty byte array. A round-trip test should pin down the exact bytes for DateTime, Guid, byte arrays and string arrays, so the format stays identical.